Several mesh builders borrow shared named constants only because their values happen to match, not because they mean the same thing. Examples are a table width used as a fraction along a helmet guard, a shield count used as a lathe segment count, and a height constant used as a normal component. The code is hard to read, and retuning one of those constants would quietly warp unrelated models like the helmet or the incense burner. Each such value should stand on its own, and full turns should read as 2π. The generated geometry must stay the same.

Right now the helmet, mask, incense burner and hanging-arm builders pull in constants from elsewhere in the mod wherever a number lines up. MesaAncho appears as the fraction of the guard's height that the small plates cover, and as a point along the lower brace. YH appears as a component of the hint vectors passed to Quad2, and as a fraction along the brace. YARRIBA places a ring along the arm. maxEscudos sets segment counts for Placa2 and TornoEn. KR is a height in one lathe profile. None of these uses has anything to do with what the constant is named for. The changes in the neighbouring files suggest their values are 0.85, 0.3, 0.62 and 20, and KR is probably 0.115, but I will confirm each one before I substitute it.

The risk is coupling. If someone widens the table, raises the shield limit or changes YH, the helmet's decoration plates, the mask's quad orientation and the burner's tessellation shift, and nothing in their code warns about it. The readability cost is just as real, because a reader who meets maxEscudos inside a lathe call goes looking for a shield link that does not exist. The other files are getting the same cleanup, such as the colour defaults, the scimitar and the shield contours. That points toward retiring these incidental uses everywhere.

The fix is to write the literal value at each site where the constant is only a coincidence. I am not inventing new, better-named constants for them. Most of these numbers are used once or twice and mean something local, such as 20 sides or 0.3 of the arm length, so a plain literal next to its comment is clearest. I keep the constants where the use is genuine. KFZ still flattens the guard in Z inside the lam lambda, and KR is still the dome radius in the base ToroTumbado call, so both stay.

The angle literals get the same treatment. 6.2831855f becomes 2f * Mathf.PI in the dome rings, rivets, chain links, burner decoration boxes and chain anchors. The opaque 4.3831854f in the guard becomes (2f * Mathf.PI - 1.9f), so the code itself states the 1.9 rad gap centred on the face, and I update the comment to match. In single precision 2f * Mathf.PI should give the same float as the old literal. The guard span could differ in the last bit, which is harmless for vertex positions, but I will check it. I also drop the (float) cast on lado in the nose quad. A Vector3 argument accepts an int implicitly, so this changes nothing.

The edge cases are about accuracy. Each substituted literal must equal the constant's current value exactly. If MesaAncho or maxEscudos differs from what the comments elsewhere imply, the mesh changes, and for maxEscudos even the vertex count changes. I need to confirm the declarations before editing. Once every incidental use across the project is gone, the constants that are left unused can probably be deleted. That depends on a search of the whole project, and I will not assume it.

For testing, I want the vertex and triangle arrays from each affected builder to match their current output. That covers the helmet, the incense burner with its chains, and the hanging arm. Counts should match exactly and positions within a tiny float tolerance. A second check is that changing MesaAncho, YH, YARRIBA or maxEscudos no longer changes any of these meshes.